Reading a single document detail by ixp in this server code has to keep working now that the detail read-permission check and the GWflspidFilterDto filter are changing elsewhere. The result should be unchanged: the same permission check that fills prInfo, and the same one-document lookup in either the normal or the archive table.

Right now the read calls GWflspidStaticService.CheckDetailReadPermission with the server context, ixp and out prInfo. prInfo is later used to build the response permissions and stays null when the check is skipped. The code then builds a GWflspidFilterDto with ixp assigned straight from the GString, using TABLE_PREFIX_DEFAULT and the per-ixp archive flag. The check is gaining a boolean parameter. I pass false here on purpose, so the caller's behaviour is visible at the call site instead of being hidden behind a default. I still need to confirm that false keeps the current semantics and does not loosen or tighten the check for this caller.

For the filter, I assign ixp through an explicit (GBaseFilter<GString>) cast. The implicit conversion from GString is probably now ambiguous or no longer picked up. The cast should still produce an equality filter on ixp, but I should check how the cast treats a null or empty ixp. A test should read one document from both the live table and the archive table, check that prInfo is filled when the check runs, and check that a caller without rights is still refused.